The project fails to build because several UI classes, including the selectable character portrait and the medbay menu, mark methods as overriding base-class members that the base classes probably do not declare as overridable. It should compile again with unchanged runtime behaviour, and subclasses should still be able to override these methods.

In UICharacter_Selectable, the methods setActiveCharacter, makeTooltip, hideTooltip and contextAction are all declared with override. Their bodies only touch members of this class, such as characterPanel, playerInventory and reviveTooltip. My reading is that UICharacter does not declare matching virtual or abstract members, so the compiler has nothing to override, but I still need to check that. Menu_Medbay has the same problem with Menu_Vendor for CheckSyndromesOn, Purge, HealRestoreCost, GetCleanseCost, setActiveCharacter, refreshAbilities and others. I could add virtual declarations to the base classes. That would widen UICharacter and Menu_Vendor and could affect their other subclasses. I could instead drop the modifier altogether, but then nothing could override these methods later. Changing override to virtual fixes each class on its own terms and keeps the methods overridable.

I still need to check whether a base class has a non-virtual member with the same name and signature. If it does, virtual would silently hide it, the compiler would only warn, and calls made through a base-typed reference would behave differently. Any existing subclass that overrides these methods should keep compiling. The main test is that the project builds. Beyond that, a test should confirm that calling contextAction, makeTooltip and hideTooltip on a UICharacter_Selectable still runs the same bodies as before.